Shop and player code compares weapon types, gun types, shop tabs and powerup categories against bare integers such as 1, 2 and 3. Readers cannot tell which weapon or tab a number means, and a wrong number is easy to slip in unnoticed. These checks should be expressed through the named categories the project already uses, with behavior unchanged.

In PlayerLogicManager, the method that reads the hand items from ShopData.Instance gets integer weaponType and gunType values. It then treats gunType 1 specially: a non-default gun is split into left and right prefabs. It switches on weaponType 1, 2 and 3 to activate sword, long blade or glove nodes. The comment says "gun of type 1", which only makes sense if you already know what 1 is. The same numbers appear in ShopInit, where gunType 1 and weaponType 3 drive left-hand handling. ClickOnMe has tab indices 0 through 4 and powerup types 0 through 2. These magic numbers have to agree across files, and nothing ties them together.

I'll compare against casts of the enums: GunType.Handgun, WeaponType.Sword/Blade/Glove, ShopItem for tabs and LoadedCart, and PowerupCategory. Changing ShopData's return types to the enums would ripple further. It would also touch persisted ints such as PlayerPrefs "SelectedTab", so I'm keeping ints and casting at the comparison points. The key risk is value mismatch. I still need to confirm that Handgun is 1, Sword/Blade/Glove are 1/2/3, and Weapons/Guns/Accessory/PowerUps/Bank are 0/1/2/3/4, or saved tabs will misroute. A test should pin those enum values and check that equipping each weapon type still activates the matching node.